This is a small cleanup of the scene-building code for the pet, food and supermarket rooms. The RoomsPetAndFood builder copies Managers into a local alias and then fetches every manager component through that alias. The other builders call Managers directly, so this one reads differently and has one extra name to follow. Make it call Managers directly, the same way the rest of the scene code does. This is only for readability and consistency. The scene must get the same components, wired the same way, so nothing changes at runtime.

Right now RoomsPetAndFood starts with `var mgr = Managers;`. It then uses `mgr.GetComponent<...>()` to get PlayerManager, InventoryManager, FoodShelfManager, LevelManager, Ui and AgeGenerator. Further down, in the supermarket section, it uses the same alias to reach CoinManager and DiamantManager and assign their `coinDisplaySupermarket` text meshes. The alias does nothing useful. It is only read, never reassigned, and it always points to the same object as Managers. So every use can call Managers itself, and then the local can go. I'm leaving `cam` alone because it caches `Camera.main.gameObject`, which is an actual lookup and not just a renamed field.

I thought about going the other way: keep the alias and use it in the other builders too. But from what I can see of the neighbouring scene code, it already calls Managers and similar static fields directly. So dropping the alias here is the smaller change, and it matches the rest of the code. I'm making a few similar tidy-ups elsewhere at the same time. In Bedroom, I'm removing the temporary `sveca` local and assigning straight to Room.Sveca. I'm also removing an unused `registrations` list, a stale header comment, and an unneeded `(object)` cast in the script's "send" command.

There is one edge case to check. Swapping `mgr` for Managers only behaves the same if Managers is a plain field or property that returns the same object every time. If it were a getter with side effects, or one that could change while the method runs, the swap would matter. That probably isn't the case, but I'll check its declaration. I also need to make sure I replace every `mgr` reference in the method, including ones in parts I'm not editing, because any left over would stop compiling once the local is gone. No new test is needed for this. The existing scene-driven tests should still pass, especially the age gate and the supermarket coin and diamond displays. Those would catch any reference I wire up wrong.